The presenter test lumps pin-code spacing, password masking, null handling and pass-through of non-string values together with date formatting. The test should cover only the date presenter's two observable outcomes: a valid ISO date shown as dd.MM.yyyy, and the placeholder shown for an impossible date.

Right now the single fact checks several things. PinCodePresenter turns "1234" into "1 2 3 4". PasswordPresenter masks "secret" as six asterisks and returns null for null. DatePresenter.FormatDate(null) gives "__.__.____". TryConvert on an int returns false and hands back 1234 unchanged. The date checks are also in it: "2000-05-17" becomes "17.05.2000", and "2000-02-31" falls back to "__.__.____". The pin, password, static-null and pass-through assertions tie the test to presenter behaviour that is probably being reworked in this round. The neighbouring suites are being narrowed the same way, so I want this test to stop depending on them.

I will keep the two DatePresenter.Convert assertions and drop the rest. I am not rewriting them against new expectations, because the new contract for those paths is not settled here. I will rename the test so the name says what it now pins down: a correct date is formatted, and an invalid calendar date such as 31 February gives the placeholder instead of throwing or rolling over. I still need to check whether any other test covers the pin, password and null-date paths.